When the euro conversion builds normative (recipe) items, they carry the article's code, name and kuna price, but not its purchase price. As a result, the purchase amount for a normative line comes out empty or zero instead of reflecting what the article actually costs. Normative lines need the article's purchase price so their purchase totals are correct alongside the sales totals.

Today the article query in EuroConversion selects fields ending at a.Aktivan, and the rows of _tablaSkladiste are filled by copying reader fields by position, not by name. The comment spells out the contract: the query's 15 fields fill Id through Aktivan, and CijenaEUR, MaloprodajnaCijenaEUR and Editiran sit beyond FieldCount. When a normative row is matched to its article, only Sifra, Naziv and CijenaKN are copied from ra(0). NabCijena is never read from Artikli, so there is nothing to copy, and the purchase amount for the line probably cannot be computed.

I will add a.NabCijena as the last field of the SELECT and place a NabCijena Decimal column immediately after Aktivan in InitializeTables. Putting it after CijenaEUR, or anywhere else, would break the positional copy, because the reader would write the purchase price into the wrong column. The comment needs updating to 16 fields ending at NabCijena. Then the article branch also copies ra(0)("NabCijena") onto the normative row. I still need to check that the normative table has a NabCijena column, and that whatever computes NabIznos uses it. A test should confirm that a normative line's NabIznos matches quantity times the article's purchase price (a NabIznos of 20 for the first line in the existing fixture). It should also confirm that ProdIznos and CijenaKN are unchanged.